The NTFS attribute code declares locals that are never used, and these show up as compiler warnings. The constructor computes a segment pointer it does not need, and the name getter reads a length it does not need. Please remove this dead code so builds stay warning-free, with no change in behaviour.

In the attribute constructor I compute segmentPtr from ASegment.Data.ToInt64(), but none of the validation checks use it. Apart from the attribute type check, those checks only compare AOffset, Length, NameOffset and NameLength against the segment size held in length. In the name getter it is the other way round: segmentPtr is needed for Marshal.PtrToStringUni, while the local length copied from __Segment.Size is never read. So I drop the unused local in each place and keep the one each place actually uses.

Both removed expressions are plain reads of Data and Size. As far as I can tell they have no side effects, so the exceptions thrown and the string returned stay the same. The other files being cleaned at the same time get the same kind of treatment, such as the redundant FSSS alias and the unused MissCount. No new test is needed. The existing attribute parsing and name reading just have to keep passing, and the build should no longer report these unused-variable warnings.